Several tests fill the relief valve page by hand with the same service conditions before choosing a model: air, 10000 lb/h, set at 100 psig, 100 F, then Calculate. These copies can drift apart, so a change to how the page is filled has to be made in each of them. The tests should share one way of filling the page as a user does.

This test adds a new HS item. It then picks the fluid type, fluid, flow unit and flow, the set pressure unit and value, and the relieving temperature unit and value, the lists through a local Pick helper and the values through UserSteps.Type. It clicks btnCalculate and chooses "HS 1000" in c1Combo1. Another test types the same values through foreach loops over tuples, and the relief valve tests already have a private Size that wraps this same sequence in UiRunner.Run. I am making that sequence an internal ReliefValveTests.SizeOnPage with these values as defaults, and Size calls it. SizeOnPage does not start its own UiRunner.Run, so it can be called from inside this test's existing fx.Run block without nesting a second run.

Here I call SizeOnPage with no arguments and keep the model choice, "HS 1000", and the save step as they are. The local Pick helper is no longer needed, so a direct UserSteps.Choose call picks the model. The defaults must match the old typed values exactly. The test should still show that pricing is offered once the item is saved.